On the blacksmith upgrade screen, switching to or refreshing the armor tab while an armor item sits in the upgrade slot can crash. This happens when that armor is no longer in the armor inventory list. The weapon tab already copes with this case. The armor tab should match it: mark nothing in the grid, and leave the upgrade slot's stored index as it is instead of throwing.

Today the armor branch runs when the upgrade slot holds ArmorItemData with a SlotIndex other than -1. It calls ArmorInventorySlot.Find twice, matching on itemID, and reads .SlotIndex straight off the result. Find returns null when no armor has that itemID, for example after the piece is consumed or moved. Reading SlotIndex then throws a null reference, and this branch has no try block to catch it. The existing comment already says this. The weapon tab behaves as the target here, with nothing marked and the slot's index kept. I still need to check how that branch is written before I copy its idea.

I'll use null-conditional access with a fallback at both call sites and keep the rest of the flow. For the local index, a missing item falls back to -1, and the page offset of 16 * (pageCounter - 1) is subtracted from that. On page 1 that gives -1, and on later pages it is more negative. Either way it fails the index >= 0 && index < 16 check, so nothing gets highlighted. For the assignment back to UpgradeSlotItem.SlotIndex, the fallback is the slot's current SlotIndex, so the upgrade slot keeps its index. I considered wrapping the branch in try/catch, but that would hide other faults. A test should put armor in the upgrade slot, remove it from ArmorInventorySlot, and refresh. It should assert no exception, no highlighted cell, and an unchanged SlotIndex.